The main-menu cell view model for the seasons tournament subscribes to the season manager's property-change event and never unsubscribes. When the view model is destroyed, the manager keeps holding on to it and keeps calling into it on "Seasons" changes. That leaks the view model and can fire updates on a destroyed object. The view model should stop listening once it is destroyed.

Right now `Start` fetches `DMSSeasonManager` from `CommonServiceFactory` and attaches an anonymous lambda to `OnPropertyChanged`. When the property name is "Seasons", it raises changes for `SeasonsTournamentName` and `SeasonsTournamentSubtitle`. The manager is probably a long-lived service, so its delegate list keeps the view model alive after destruction. Later "Seasons" changes then call `RaisePropertyChanged` on a dead object. Because the handler is an anonymous lambda, there is no reference to pass to `-=`, so it can never be removed.

I'll move the lambda body unchanged into a named method and subscribe with that in `Start`. Then I'll override `OnDestroy` to unsubscribe and call `base.OnDestroy()`. I need a null check on `_tournamentManager`, because `Start` may never have run, or the service may have returned null. A test should destroy the view model, raise "Seasons" on the manager, and assert that nothing reaches the destroyed instance. It should also check that other property names are still ignored while the view model is alive.